The diagram layout code that widens component rectangles and places connector stubs and text groups gets its spacing value from the main window class. A drawing routine should not depend on the main UI form for a layout constant. It makes the code harder to reuse and breaks whenever that form is reorganised. The spacing value should come from its shared, non-UI owner. Rendered output must stay exactly the same: rectangles widen by the same amount and connectors sit at the same offsets on both sides.

Right now this routine reads MainWindow._f2ed_ in several places. It widens a component rectangle when its width is below 28.0 or its _f2a6e_._f801_ is already in dic_group_comps. In that case it shifts r.Left left by the value only when has_indicators is set, and it always grows r.Width by the value. It uses the value again to compute x_offset for the container group's origin, negative for the left side and positive for the right. Last, it sets the connector's _f2af3_ point and the start of the stub line drawn by seg.AddLine to plus or minus the same amount. All of these are the same layout constant, reached through the window class.

I'll point every one of these uses at the class that now owns the value, _c86_._f2ed_, and keep the signs, conditions and arithmetic as they are. I'd rather not leave a forwarding alias on MainWindow. That would keep the dependency on the form that I want to remove, and it would split one constant into two names. One use is unclear: txt_top = conn_top - _f2ed_ / 2.0 uses the name with no qualifier. I still need to check which member that resolves to and make sure it is the same value. If it is not, the text would drift relative to the connectors.

Other references to MainWindow._f2ed_ elsewhere in the project probably need the same treatment, so I'll search for them. A test should fix the geometry. It should check that a narrow rectangle grows by exactly the constant, and that Left moves only when indicators were already present. It should also check that the left and right connector offsets and stub lines mirror each other.